The sale/purchase slip editing window lets people change slips far more freely than the sale management screen does. Opening it is not checked against authority, and saving or deleting lines is not checked either. Slips dated on or before the closing date can still be changed, as can lines that already have a (tax) invoice. An empty customer box saves as customer 0 instead of being rejected. Changing quantity or price leaves the old discount in place. Deleting a saved line leaves no deletion log. An open management screen is never told to refresh. The window should follow the same rules as the rest of the application.

Right now `Window_Loaded` only calls `LoadedCommon`, so anyone who can reach the window can open it. `DataSave` copies the date, customer and remarks into the master row and calls `SaveWindowHelper.SaveSlip`, with no authority, closing-date or invoice check. The customer is written as `fbCustomer.GetCodeToInt(0)`, so an empty box becomes 0. The master table's own check on `ccode` probably never sees it as missing, while a DBNull value is something `SaveSlip` rejects with `LastInvalidErrField` set to "ccode". So the fix is to assign DBNull when the code is not positive and let the existing validation refuse the slip. I also give `fbCustomer` a `CustomersFindWindow.Params` carrying the biz mode with add-new allowed, so the box searches the right side.

For the rules I want one helper, `IsEditable`, that the save, delete, multi-edit and customer-change paths all share. It first takes the slip's date and fails if it is on or before `GVar.ConfigDB.LastClosingDate`. For a slip that is already saved I compare the original dealdate as well and use the earlier of the two, so a closed slip cannot be dated forward to escape the lock. It then fails if any affected line has a non-null `taxno`. Which lines count depends on the master. If the master row is Modified, every current line belongs to a changed slip and all are checked. Otherwise only ModifiedCurrent lines are checked; new lines cannot carry an invoice anyway. Authority is checked beside it: INPUT when `MasterIndex` is negative, EDIT otherwise, and DEL for deleting a saved line. The checks sit on top of the save rather than inside `SaveWindowHelper`, because that helper is shared and the messages belong to this window.

`SaveSlip` currently wraps `DataSave` only to show the "no rows" and "save failed" messages. I fold those messages into `DataSave` and drop the wrapper, so every caller gets the same behaviour. The multi-edit and customer-change buttons save first because their dialogs work on stored lines. After saving they also call `IsEditable`. The customer change checks every line, and the multi-edit checks only the selected ones. The now-unused `m_dtTableMst` field goes away.

Deleting a saved line should match the management screen. After the DEL authority check, `IsEditable` on that one row and the confirmation, I call `RejectChanges` on the row. That gives the plain `seq` the stored value, and `WriteDeletedLog` then records what was actually in the database rather than unsaved edits. After the removal, if lines remain, `UpdateDataTimeOnly` stamps the master. If none remain, the current path already starts a new slip.

For discounts, when qty or price changes I recompute `dc` the way the POS window does. That means the special-price check, then `FnPrice.GetAllDiscount` with the customer's dcrate and the line total from `GetAmtVatTot` using the customer's vattype. When the option puts the discount into the price, `dc` is 0. Editing `dc` by hand skips the recompute so the user's value sticks. The customer lookup query already exists in the add-products path, so I pull it out into a `GetCustomerRow` that both paths use. After each successful save, delete, move or multi-edit, `SendDataChangedMsg` sets `NeedRefreshState` on the open `SaleManageUC` for this biz mode, if there is one.

The test should show that a master whose `ccode` is DBNull is refused with `LastInvalidErrField` equal to "ccode" and nothing inserted into sale_m. It should then show that setting customer 91 saves the master and its line.